Recalculating fees crashes when a selected row's TOPAYMENT value is blank or not a valid number. This happens whether the point-to-pay handling fee is applied through checkEdit26 or checkEdit6. Such rows should just get no handling fee, and the batch should go on. Separately, the "recalculation done, query again in N minutes" message gives the wrong wait time for some selection sizes.

Two places compute the 网点到付款手续费 (point-to-pay handling fee): one under checkEdit26 and one under checkEdit6. Both call decimal.Parse on row1["TOPAYMENT"].ToString() and compare the result to zero. If the column is DBNull or empty, ToString gives an empty string, and Parse throws. That aborts the whole recalculation loop. I'll switch both spots to decimal.TryParse with a local topayAmount, and require it to parse and be greater than zero. An unparseable value is then treated the same as a zero amount: the fee is skipped. The rest of the ht setup stays as it is.

The wait estimate takes iMinute = selectCount / 1000 and then rounds up. The round-up test uses selectCount % 100, which doesn't match the divisor. An exact multiple of 1000, such as 2000, should give 2 minutes, but 2000 % 100 is 0 and so is 2000 % 1000, so that case happens to work. Take 1500 instead: 1500 % 100 is 0, so it stays at 1 when it should be 2. Changing the modulus to 1000 gives a true ceiling. Tests should check that a blank TOPAYMENT doesn't throw and adds no fee, and that counts such as 1500 and 2000 give 2 minutes.